Several MonoBehaviours carry redundant local variables: aliases of fields that are used only once or twice, and values that are computed but never read. One example is the coinParent alias in customizeManager.RewardPop. Remove this clutter so the reward pop-up code reads directly and stays easier to maintain, with no change in behaviour.

In customizeManager.RewardPop I copy coinParentPop into a local coinParent and then use that alias twice. It is used once for the instantiation position and once for SetParent. The alias adds nothing, because it is the same reference and nothing reassigns it in between. I will read coinParentPop directly. The same pattern shows up in bookResize.RewardPop and in GiftProcses.RewardPop, where pPanel aliases parenPop. So I am cleaning these up together, along with a few redundant locals elsewhere: temP in shaker, pos in achiveItem, the unused m in start_script, and the animClip temporaries that feed playAnimClip.

I am inlining the uses rather than caching the transform. The method is short and runs once per pop, so caching would only add another name. Behaviour should not change. The prefab still spawns at coinParentPop's position, gets the 0.007 scale, is reparented with local position (0, 0, -1), and is destroyed after 2.5 s. A null coinParentPop fails the same way either way. A check should confirm that the pop-up still appears under coinParentPop and disappears on schedule.